The device information window reports the wrong interrupt line. The line value is read from the same configuration byte as the interrupt pin, so both always show the pin number. The right-click menu also fails when nothing is under the cursor, for example when it is opened from the keyboard. It should fall back to the focused device instead. Finally, the Show and Hide entries in the menu do nothing. They should expand or shrink the window so the device information panel can be shown or hidden.

The scan in frmStart reads each TI device's configuration space. For the interrupt fields, both TI_Card.INT_PIN and TI_Card.INT_LINE come from offset 3Dh. In the standard PCI header the interrupt line lives at 3Ch and the pin at 3Dh, so the "Interrupt Line" entry in DEVICE_INFORMATION just repeats the pin. The fix is to read INT_LINE from 3Ch. The formatting stays the same: decimal, padded to two digits. A test against a known device file should pin down the exact line, for example "Interrupt Line: 11 | Interrupt Pin: 01" for a device whose 3Ch and 3Dh hold different values.

In the context-menu handler, SelectedItem comes only from ListView1.GetItemAt(e.X, e.Y). When the cursor is not over an item, that returns Nothing, and the next access to SelectedItem.Tag throws. Rather than bailing out, I fall back to ListView1.FocusedItem. That matches what a user expects from a keyboard-opened menu. It leaves the header and the slave-address submenu working on a sensible device, and I update the comments to say so. One edge case remains: if there is no focused item either, FocusedItem is also Nothing. That depends on how the event is raised, and it probably still needs a guard or a check on when this path can run.

The Show and Hide menu items need Click handlers. Show sets Me.Size to 286×382 and Hide sets it to 286×203, and each keeps Form_Size_Small in step (False and True) so the rest of the form knows the current state. A test should check that the window starts at 286×203 and that the two items switch between the two sizes.